Across the map and game-loop modules, LINQ lambdas use a bare `a` as their parameter name, so readers have to work out what each element is. The lambdas should instead name the element they operate on: map, instance, sequence, assembly and so on. Behaviour must stay exactly the same, and the code should read more clearly.

In the map module, the config loading builds `mapConfigurations` with `ToDictionary(a => a.MapId, a => a)`. The scene scan builds `mapInstances` from `FindObjectsOfType<MapInstance>()` the same way, casting each element to `IMapInstance`. Neither call says what `a` is. The same pattern shows up in the game-loop sequences, transitions and events, and in the UI assembly scans. I'll name each parameter after what it holds, for example `map`, `instance`, `sequence`, `transitionEvent`, `candidate` and `assembly`. Where a name like `mapEvent` is already used elsewhere in a file, I'll reuse it. I'm not extracting helpers or switching to method groups, because a pure rename keeps the work mechanical and easy to review.

Semantics can't change. The comments about throwing on a repeated `MapId` still hold, and so does the one noting that preloaded maps stay in the rebuilt dictionary. I need to make sure no new lambda name shadows an existing local. In `ExecuteEvents` the loop variable is already called `mapEvent`, which is why the filter lambda there gets `candidate` instead. No behavioural test is needed beyond confirming the project compiles and existing tests still pass.